The automated test run stalls on the puzzle screen. When the position counter reaches the number of puzzle children it returns early, so the last puzzle is never handled and the run never resets and moves on to the next difficulty. It should handle every puzzle, then move on.

In the UIorder.puzzle case, m_PuzlleLevel is a 1-based position, and the early return fires as soon as it is at least m_PuzzleTransform.childCount. That return comes before ResetIndex and before the check on m_IndexArray that resets m_PuzlleLevel to 1 and steps the difficulty. So the final position is skipped, and the run never gets to that check. Once the counter reaches the child count, every later call returns immediately and the run is stuck. I am loosening the guard so it only bails when the counter is more than one past the child count. That lets the final position, and the one just after it, go through the normal path.

Letting m_PuzlleLevel reach childCount + 1 creates a risk. Reading m_IndexArray[m_PuzlleLevel-1] could then run past the array, which is probably sized to the child count. So the advance condition also has to fire when m_PuzlleLevel exceeds childCount, checked first so the short-circuit skips the array read. A test with N children should check three things. Position N is still processed. Position N+1 resets the counter to 1 and advances difficulty without an index error. Position N+2 returns.